When an LDAP sync configuration finds a directory entry whose matching business object record already exists, the sync should update that record with the directory's mapped values. Today it creates new records fine, but an update of an existing record does not go through. As a result, seeded or earlier-synced records, such as an organizational unit whose description has since changed in the directory, keep stale data. Existing records should be brought up to date just as reliably as new ones are created.

Right now `FindRecord` selects only `RecId` by the business-object id field and returns it. The caller builds a `SaveDataItem` with op "update" when a record is found, or "insert" otherwise. It passes only `values`, with no `originalValues`, and hands the item to `SaveBatch.SaveDataExecuteAction`. The save checks the values an update read against the record's current ones to detect a data conflict. It probably needs the values the caller read, so an update with no originals fails the conflict check and the response status isn't "OK". Inserts have nothing to compare, which is why only new records succeed.

I'd rather not weaken or bypass the conflict check. Instead the update should report what it read. I'll widen `FindRecord` to also select every field being written (`values.Keys`, which includes the id field) in the same query. It fills a dictionary with each field's value, or null when the field `IsNull()`. The caller passes a fresh `SerializableDictionary` and attaches it as `originalValues`. For an insert the dictionary stays empty, which should be harmless, though it's worth a look. Reading the originals in the same lookup avoids a second query.

The integration test should widen the filter so an existing seeded unit ("IT") is matched. It should first set IT's description to something else, then assert that after the sync Finance is created and IT's description is replaced by the directory's.